The raw-JSON wrapper models in the vSphere bindings treat two payloads as equal when they differ only in letter case, yet hash them case-sensitively. Equal objects can then get different hash codes, which breaks dictionaries and sets. Equality and hashing should agree, with letter case counting as a real difference.

Right now Equals compares _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose text differs only in case are Equal but can hash apart, and that breaks the Equals/GetHashCode contract. One fix is to hash case-insensitively, for example with StringComparer.OrdinalIgnoreCase. But JSON keys and string values are case-sensitive, so treating "Name" and "name" as the same payload is wrong in the first place. I make Equals use StringComparison.Ordinal, which lines it up with the existing hash.

It is still a text comparison, so whitespace and key-order differences keep making equivalent documents unequal. A null wrapped string still throws in GetHashCode. The same pattern repeats across many model classes, so each one needs the same edit, and the comments that describe case-insensitivity should be dropped or reworded. Tests should cover three cases: case-differing text is not equal, identical text is equal, and equal instances have the same hash.